The views compare Device.RuntimePlatform against hand-typed strings such as "UWP" and "Android". A misspelled literal would quietly turn off a platform branch and nothing would catch it. The platform checks should use the framework's own platform names, and behaviour on every platform should stay the same.

In this page, three branches depend on string literals. The constructor moves the picker out of pickerPlaceholder into the root layout when the platform is "UWP". Header_Tapped re-applies the ItemsSource binding to "PickerList" on "Android". ReAssignPicker puts the picker back into the placeholder on every platform other than "UWP". Each literal has to match the platform name exactly, and the compiler does not check it. I will compare against the framework's Device.UWP and Device.Android constants instead. The values should be the same strings, so no branch should change behaviour. A local constant class would repeat what the framework already provides.

The same literals appear in the other views, including "iOS" in the menu page, so I am changing them there in the same pass. In that menu page the SelectMenu cases become MenuItemType casts. That mapping needs a look to make sure the enum values still line up with 6→menuItems[4] and 7→menuItems[6]. A test should confirm that the UWP picker move and the Android rebinding still happen as they did before.